The SOF token procedure creates a WebClient for each token request and never releases it. As tokens are fetched repeatedly by the policy and endorsement download paths, the sockets and handles this leaves behind can pile up. Each token call should free its client once done, with the token result staying as it is now.

Right now the procedure reads URL_TOKEN, USUARIO and CLAVE through prcobtenerparametro, builds a WebClient, posts usuario and clave with UploadValues, decodes the bytes as UTF-8 and trims them into AV11token. The client is never disposed, so its resources are only reclaimed whenever finalization gets around to them. If UploadValues throws, nothing cleans up either. The same pattern shows up in the S3 SOAP call and the SOF PDF downloads, and I'm wrapping those the same way so every WebClient use behaves alike.

A using block is the smallest fix: it disposes on both the normal path and the exception path, and the request and the decoding stay exactly as they are. Moving to HttpClient would be a bigger, async-flavoured rewrite, so I'm leaving that. The assignment to AV11token lives inside the block, and cleanup() still runs after it. A test should check that a token is still returned trimmed, and that the callers that use it still download their documents from SOF.